The terminal driver for the game describes the screen inaccurately. The "objects" listing includes things that cannot actually be clicked, such as disabled colliders and non-interactable buttons. It also gives no hint that a cell looks unlit. The text dump prints the card texts hidden under closed cells as if they were visible, and it prints raw rich-text markup instead of plain words. Anyone playing or testing through the terminal should see only what a player would see on screen, in readable text, so that they do not act on hidden or misleading information.

Today the "objects" command counts a GameObject as clickable if it simply has a Collider2D or a UI Button. It does not check whether the collider is enabled or whether the button is interactable. That makes the list overstate what answers a click, so I'll fetch both components and require collider.enabled or button.interactable. Activity in the hierarchy and the name filter stay as they are. I also want each listed path to carry a marker when the object would look unlit. A dark cell's top is a dimmed sprite on a child. So I'll check the direct children for an active SpriteRenderer that is enabled and has a red channel below 0.5, and append " (dark)" when one is found. Reading only the red channel is a heuristic. It assumes dimming is a grey tint, and a strongly coloured sprite with low red would probably show up as dark by mistake. I keep it narrow on purpose, to direct children, rather than searching the whole subtree, where unrelated sprites would trigger it.

The text snapshot collects every enabled TMP_Text under the active hierarchy. The cards inside a closed cell are active, just covered by the top, so their text leaks into the output. I'll skip any object whose GetComponentInParent<Cell>() reports isOpen false. Going by the parent is simpler than testing sprite overlap or draw order, and it matches how the game models a closed cell. An object with no Cell ancestor is unaffected.

The printed values still carry TMP rich-text tags. I'll strip anything between angle brackets with a regular expression before the existing newline-to-" / " replacement, which needs the System.Text.RegularExpressions import. A literal "<" in game text would get eaten by this when a ">" follows it somewhere later. That is probably rare, but worth knowing. The diffing against the previous snapshot still compares the raw values, so a change that touches only styling will still print a line.

Separately, the top bar now stays up during adventures. A test should pin down a few things: a disabled collider and a non-interactable button are left out of "objects"; a cell with a dim top shows "(dark)"; texts under a closed cell appear only once it opens; and tagged text prints without its tags.